The menu scripts are hard to read because every component lookup is buried in extra parentheses. In the episode selection menu and the easter egg menu, each GetComponent or AddComponent call by string name has its result wrapped in one or two needless layers of brackets before and after the cast. This makes the long Start methods noisier than they need to be, and it makes real mistakes harder to spot in review. Please tidy these casts into a plain, consistent form. Behaviour must not change: same components, same init calls, same ordering.

Right now EpisodeSelectionMenu.Start fetches the Menus component and adds several Text and GuiSprite components by string name. Each result is cast to the concrete type. In loop bodies and plain assignments alike, the cast is written with doubled parentheses, as in ((Text)(gameObject.AddComponent("Text"))). The assignment to menus has one redundant pair around the GetComponent call. None of these brackets change how the expression is parsed. A cast already binds tighter than assignment, and the member access and call on gameObject bind tighter still. So the cast applies to the call result either way.

The cause is only style. The brackets look like the output of a conservative code formatter, which is probably how they got there. Nothing in the logic needs them. Each result is assigned first and then used in a separate statement such as returnMenuButton.init(...).hide(). So the cast is never immediately followed by a member access. That is the case where C# would need the outer parentheses. Since this code never chains off the cast inline, the single form (Type)gameObject.AddComponent("Name") is exactly equivalent.

I could go further. One option is the generic AddComponent<Text>() and GetComponent<Menus>(), which drops both the cast and the string lookup. Another is an as-cast. I'm not doing either here. The generic form needs Text, GuiSprite, Background and Menus to be resolvable as types at each call site. Text in particular could clash with another type named Text, so that still needs a look. The string-based call also behaves differently if a name ever fails to resolve. The task is a pure readability pass with identical behaviour, so I keep the string-name calls and explicit casts and only remove the redundant parentheses. An as-cast would also change a failed cast from an exception into a silent null, which is exactly the kind of drift I want to avoid.

I have to apply the same treatment everywhere the pattern appears in these Start methods so the files read consistently. In EpisodeSelectionMenu that means menus, returnMenuButton, titleText, and the per-episode levelsImage, levelsEtatImage, levelsBestImage, levelsTitle and levelsEpisodeTitle entries inside the loop. In EasterEggMenu it means menus, blueBackground and bootText. The other expressions stay untouched: the init arguments, the nested ternaries that pick the "_lock" or "_premium" texture suffix, and the coordinate math with border, quaterWidth and quaterHeight. I am not restructuring any of them, even though some also carry extra parentheses. Keeping the edit narrow keeps the review trivial.

There are no edge cases in the runtime sense, because the compiled code should be the same. The one thing to watch is that I don't accidentally drop a bracket that matters. A cast immediately followed by a member access is such a spot, and none of these lines has one. Another is the grouping inside the texture path concatenation, which I'm leaving alone.

For verification, the project should compile cleanly, and both menus should behave exactly as before. The episode grid should show the same textures, stars and titles in the same positions. The back button and title should appear as before, and the easter egg boot text and blue background should initialise the same way. A simple check is to open each menu and confirm that nothing changes visually.